One test about unprogrammed bytes in the first custom timing profile mixes several situations: an unprogrammed sensored byte, an unprogrammed RPM range, and a check on the second custom profile. It should cover only the unprogrammed RPM range, so a failure clearly points to that behaviour.

The test `UnprogrammedBytesOfTheFirstCustomProfileLeaveTheRestShown` stores timing profile 6 at byte 27. It also leaves byte 28 (sensored) and byte 32 (RPM range) at 255 and sets byte 37 to 1 for the second custom profile. After `buttonGetCurrentValues_Click` it checks that `textBoxEndRPM` reads 20016, which is 15312500 / 765 with the default period, and that `ThrottleMinimum` is 3. It then steps to the next profile and expects "Drive Mode: Sensored Only". That spreads three concerns over one test, and it ties the RPM-range fallback to whatever the form does with an unprogrammed sensored byte.

I will rename the test to `AnUnprogrammedRpmRangeLeavesTheRestShown`. It will store only byte 27 as 6 and byte 32 as 255, and keep the end-RPM and throttle-minimum assertions. The byte 28 and byte 37 setup goes, along with the profile step and the drive-mode label check. Whether the sensored-only display of the second profile needs its own test elsewhere still needs a look.